On the sprite renderer layer, isEndAnimation and loopCount give wrong answers whenever the current animator state's clip is not exactly one second long. Both should work in Unity's normalized time, where 1.0 is one full play of the state. Both should also return false or zero, not throw, when the layer has no animator.

Right now both properties compare or divide normalizedTime by AnimatorStateInfo.length. But normalizedTime is already expressed in state cycles: the integer part is the number of completed loops and the fraction is progress through the current one. Length is a duration in seconds. Mixing the two only works when a clip happens to last one second, which is the assumption the loopCount comment bakes in. A two-second clip would count as finished only at normalizedTime 2, and its loop count would be halved. A half-second clip would count as finished halfway through. The fix is to test 1.0f <= normalizedTime for the end check and to floor normalizedTime directly for the loop count. I also update the comments so they stop referring to length.

Both getters currently dereference m_animator with no null check. isInTransition is evaluated first and probably touches the animator too, so I check null != m_animator before it. A missing animator then yields false or 0. Tests should cover clips of 0.5 s and 2 s. At normalizedTime 0.99, 1.0 and 2.4 the results should be not finished, finished, and a loop count of 2. A null animator should return false and 0.